The trailer document controller still leans on imports that the web client is dropping as it consolidates shared helpers into a contracts namespace. Among them are the base model classes, the Protect and Security namespaces, and the RespondTextData extension called on service results. The HTML and plain-text body endpoints need to keep returning exactly the same responses, named "body.html" and "body.txt" and typed through the mime resolver. The controller should simply build against the new shared response helpers, the way the other controllers are being moved, so the old namespaces can go away.

Right now GetHtmlData and GetTextData await the trailer document service and call RespondTextData as an extension method on the result. They pass a fixed name and _mimeTypeResolver. GetHtmlData also hands resolveImages through to GetHtmlDataAsync. The controller pulls in MelvoRa.Gemini.ModelClasses.Base, Webclient.Commons.Protect and Webclient.Security. These are namespaces the rest of the web client is moving off. The tenant controller is going through the same move, with DownloadLicense and DownloadLdif switching from the RespondBinaryData extension to ResponseHelper.RespondBinaryData. ResponseHelper probably comes from MelvoRa.Msx.Frontend.Webclient.Contracts.

I could keep the extension form and only swap the usings. But calling ResponseHelper.RespondTextData explicitly, with the awaited service result as its first argument, matches what the tenant controller does. It also makes clear where the response is built, so the old extension host can be retired. The arguments stay the same: the awaited data, "body.html" or "body.txt", and _mimeTypeResolver. So response content, naming and mime resolution should not change. I drop the three unused usings and add the Contracts using. I also add OBDALIA.Poco, since the password manager controller now refers to OBDALIA.Poco.PwdMgmt, and poco types here may likewise resolve from that namespace. That needs a look for any ambiguity with TC.Poco, which remains imported.

Other controllers get the same import cleanup. Anything else still calling RespondTextData as an extension needs checking too. A test should pin down that both endpoints still return the body text under the expected names and content types. It should also check that resolveImages still reaches GetHtmlDataAsync unchanged, and that a missing document still produces the same response as before.